Plugin threads are missing several things authors now need. When a thread registers points, or reads them into its cache, it gets back the host's objects rather than its own. Handlers attached to those objects never see the updates the thread later receives. A thread also cannot tell that a stop has been requested before cleanup starts, and it gets no notice of new domains. There is no easy way to reach other plugin threads, client and tunnel lists, the licence table, or translation for WPF screens. The script-facing argument also needs casting everywhere. These gaps should be filled.

Today RegisterPoint, RegisterPoints and ReadPoints with toCache hand back whatever m_callbacks returns, run through RunInThread. Those are the host's DataPoint objects. The thread's own points, the ones LookupOrCreatePoint manages and that later changes are delivered to, are separate objects. A plugin that registers a point and hooks a handler on the result is watching an object that never changes. That is the real bug. The rest of the work adds missing surface.

For points I want a small OwnPoint helper. It maps a host answer to the thread's object by name through LookupOrCreatePoint. If that object is a different one and has no value yet, it copies the host's value, quality and timestamp so the first read is not empty. I deliberately do not overwrite a point that already has a value: the thread may hold something newer than a registration reply. A null answer stays null, and arrays go through Array.ConvertAll with a null check. I would rather not change what the callbacks return, because other hosts implement them. ReadPoints without toCache keeps returning the host's snapshot, since the caller asked for a one-off read, not a cached point.

Termination is simple. DispatchTerminate currently calls OnTerminate and then raises IsTerminating. I set an IsTerminated flag and raise a new TerminationRequested event before OnTerminate. Worker loops can then poll or react while the thread's state is still intact. Domain notices follow the existing point pattern: a virtual OnDomainCreated raises an event, and a DispatchDomainCreated entry point calls it. Argument becomes dynamic so scripts can use it without casting.

The new hub wrappers follow the RunInThread pattern: AcquireLicense, CallPluginThread, GetAllClientInfo, GetTunnelInfo and CallPluginThreadFunction. The callbacks base gets defaults for these: false, null, empty arrays, and a PluginCall on the target's address. GetLicenseInfo reads through the plugin's main object, so that object has to provide it. CallPluginThread sends the command first and then its arguments, as OnCommand takes them, and splits a non-null reply with LispString. ParseForwardedData decodes a forwarding-chunk reply. With no data, fewer than eight elements, or an "error" head, it returns null. Otherwise it hands back the checkpoint through its out parameter and returns records, named through a map from column number to point name, whose value is parsed as an invariant-culture double where possible and left as a string otherwise. HistoryBufferToNativeBuffer wraps a buffer in a GCHandle. Who frees that handle, and when, still needs a look on the hub side. Translation gets a short _ alias and a TranslateXamlText that delegates to PluginClass.TranslateXamlTree.

Beyond this file, the callbacks base and PluginClass need their counterparts. The point helpers elsewhere (static value conversions, pattern names) change alongside. Making IsNumeric an extension method is probably meant for dynamic or fluent callers. Host implementations that answer the new callbacks for real are probably still needed.

Tests should pin down several things. RegisterPoint returns the very object LookupOrCreatePoint gives for that name, and repeated registration returns the same one. An existing value is not replaced by the host's. Nulls pass through RegisterPoint, RegisterPoints and cached ReadPoints. DispatchTerminate sets IsTerminated and fires TerminationRequested before OnTerminate runs and before IsTerminating. DomainCreated carries the name. ParseForwardedData yields null for error or short replies and correct names, values, quality and times for a well-formed chunk, including a non-numeric value left as text.